Closing a new IE window by the message it shows does not work: the by-message lookup logs each open IE window but never checks its content, so the matching window is never found or closed. It should match the message case-insensitively, close only that window and leave others open. Failed drop-box searches should also stop being reported as success.

In GetIeBrowserInterfaceByMessage I walk the open IE windows and log each title and URL, but nothing ever compares sMessage with the page, so returnng stays null. For each window I can take its Document as an HTMLDocument, skip it if that is null, and go through doc.all looking for an element whose innerText contains sMessage, comparing both in upper case. The first hit wins: I log it, keep that window and break. Checking returnng is still null stops later windows from replacing it. Elements with null innerText need skipping. The IE driver has the same lookup and needs the same fix.

While here, the drop-box code seems to leave bContinue alone when no box matches. I set it false when the named box is missing, and set it from bFound after the filtered search, so failure probably reaches the caller. Tests should check that an unknown message returns false, a message in different case closes its window, and the other window stays open.